The click handler that shows or hides a crash report's message uses vague local names. The inline container is called `hlnk`, as if it were a hyperlink, and the looked-up message block is called `res`. Anyone reading the tree walk or the toggle has to work out what each variable holds. The variables should say what they refer to, and behaviour should stay exactly as it is.

The handler casts `sender` to a TextBlock. It walks up through an InlineUIContainer and a Hyperlink to an outer TextBlock and then to a FrameworkElement. It calls FindName("msg_txtblck") on that element and flips the result's Visibility: Collapsed becomes Visible, and any other state becomes Collapsed. The names mislead. `hlnk` holds the InlineUIContainer, not the link, and the Hyperlink itself sits in `hyper`. `res` says nothing about the element. I'm renaming `hlnk` to `inlineContainer` and `res` to `msg_txtblck`, which matches the template name passed to FindName, so the lookup and the variable read together.

This is a rename only. The casts, the lookup and the toggle stay the same, and so does the crash when the template nesting changes, which the existing comment already documents. Every use of each variable is inside this method, so nothing else needs to change. A test that exists or gets written should check that two clicks on the sender flip the message to Visible and then back to Collapsed.